Statistical data providers report success when asked to add or remove a variable they do not support. A caller setting, say, a login-time variable on a skill provider gets back true, so a mistake in a variable list never shows up. SetSDPVariable should return true only for variables in that provider's GetValidVariables. SetSDPVariableList should return false if any variable in the list is refused, while still applying the ones the provider accepts. This has to hold for every concrete provider, so callers can trust the result.

In the shared base, the add/remove path checks the variable and then adds it to or removes it from DataProviderVariables. After the removal branch it sets result to true. That assignment sits at a point the code probably reaches whatever the validity check said, so the true overwrites any earlier false. SetSDPVariable then reports success for unsupported variables. SetSDPVariableList, which probably combines per-variable results, can't report a refusal either. The fix is to drop that unconditional result = true, so the result reflects the validity check alone. I could throw on invalid variables or filter lists silently, but callers already read the bool, and a single fix in the base covers every subclass.

Edge cases matter for lists. A mixed list should still apply the valid entries and return false overall, rather than rolling back. Removing a valid variable that is present should still return true. I'll check that the valid-variable lookup that now drives the result is still set on each success path, and that no subclass overrides these methods with its own unconditional true.

The tests should pin this down for every provider, not a sample. I'll find concrete StatisticalDataProvider subclasses by reflection, keeping those with a parameterless constructor. I'll assert there are at least 10 so the scan can't pass on an empty set. Then, for every SDPVariable value, SetSDPVariable(variable, true) must equal valid.ContainsKey(variable). A second test on SkillStatisticalDataProvider adds AgentsReadyCount, LoginTimeTotal and Name, expects false, and expects AgentsReadyCount and Name to remain. That relies on LoginTimeTotal being invalid for skills. Removing Name should then return true and leave only AgentsReadyCount.